The project does not build. Several partial classes, including BridgeConeDesignGeometry, BridgeDeckBuilder, BridgeConeDesignBuilder, BridgeConeStairGeometry and ProjectionSheetRenderer, declare the same private constants in more than one of their files, and VB rejects these duplicates. Each member should be declared only once, and the tolerance behaviour must stay the same.

A partial class merges into one type. When StandardTiny, MinimumLength, GeometryTolerance, SectionCoordinateClearance, AutomaticTextPackingToleranceMm, OmittedCoreVolumeThreshold and the others are each declared with Private Const in several partial files, the compiler reports duplicate definitions. The nested StandardDaylightContact has the same problem with its backing fields: _TierIndex, _Depth, _SegmentOrdinal, _GroundElevation, _ContactPoint and _IncomingPatch. Where the copies conflict, the values agree. For example, 1.0E-12 and 0.000000000001 are the same number, and 1.0E-06 and 0.000001R are too. Keeping one declaration per member therefore leaves the numeric behaviour as it is.

I delete the extra copies instead of renaming them per file. Renaming would split one tolerance into several names that could drift apart over time. I still need to check that exactly one declaration of each constant and field survives somewhere in its class. I also need to check the doc comments that sat above the deleted constants, since they may now attach to the next member or be left dangling. The test is simply that the build succeeds, and that existing geometry results are unchanged.